The sample database used by the ServerManager tests now includes a Role entity alongside User, EntityTemplate, Folder and Task. The archive-copy test still expects only the old four entities, so it fails against the updated sample and should be brought in line.

The archive test copies the configuration of the Sample database into Archive, then reads the archive content. It asserts that the Entities element holds exactly "User", "EntityTemplate", "Folder", "Task" in that order, and that Records is empty. With a Role entity probably added to the sample setup elsewhere, the copied structure carries five entities. Assert.Equal on the sequence is strict about count and order, so the test breaks.

I'll append "Role" after "Task" rather than loosen the check to Contains. An exact sequence still catches entities that go missing or get reordered during the copy. The order should follow the source structure's document order. The sibling tests for restore-structure and migration need the same update. So does the data-refresh test, which lists entities alphabetically with Role between Folder and Task. The empty-Records assertion stays as is, since only configuration is copied.